The spawner's local variable names are inconsistent and misleading. In the plain random and ordered spawn modes, the spawned object is called a balloon shape even though no balloon is involved. The two balloon spawn modes build the same balloon, joint and shape trio but name them differently in each: one uses `_ball` and `ball_connector`, the other `_ball2` and `_DistanceJoint2D`, and both use the opaque `_tempEnemy`/`_tempEnemy2` for the destroy components. I want clear names that mean the same thing everywhere. Spawning behaviour, serialized fields and other scripts must not change.

The spawner has several modes. In `SpawnType.random` and the ordered mode, it instantiates an entry from `objects`, puts it at the spawner's position, parents it under `ParentTransform` and increments `Spawnesditem`. Both branches call that instance `balloonShape`, even though these modes attach no balloon, joint or `enimy_distroy`. The two balloon modes do attach those. Each creates a balloon from `balloons`, adds `Istriggerend` and a `DistanceJoint2D`, instantiates a shape, and connects the joint to the shape's `Rigidbody2D`. When `ScriptNameToAdd` is not "none", each also adds one `enimy_distroy` to the shape (tag "Player", with `effect`) and one to the balloon (tag "UpBorder", holding the joint).

The trouble is naming only. One balloon branch calls its pieces `_ball`, `ball_connector` and `balloonShape`. The other calls the same roles `_ball2`, `_DistanceJoint2D` and `balloonShape`. Both name the destroy components `_tempEnemy` and `_tempEnemy2`, which hides which one is on the shape and which on the balloon. A reader comparing the two branches has to map names by hand, and it is easy to wire the wrong component to the joint.

My plan is to rename locals and nothing else. In the plain modes, `balloonShape` becomes `spawnedObject`. In the second balloon branch, `_ball2` becomes `_ball` and `_DistanceJoint2D` becomes `ball_connector`, matching the first branch. In both balloon branches, `_tempEnemy` becomes `shapeEnemy` and `_tempEnemy2` becomes `ballEnemy`. I keep `balloonShape` where a balloon really carries the shape. I considered also fixing the misspelled `Spawnesditem`, `enimy_distroy` and `distroyerTagName`. I am leaving them alone. They are a class name, fields, or likely serialized members that other scripts and scene or prefab data may depend on, and renaming them risks broken references or lost Inspector values. Local variables carry none of that risk.

The main thing to watch is C# scoping. The language rejects a local that reuses a name from an enclosing scope, but allows the same name in sibling blocks. Reusing `_ball`, `ball_connector`, `spawnedObject`, `shapeEnemy` and `ballEnemy` is fine only if each branch is its own block. From the structure this is probably true, but I still need to confirm that no outer scope in the method already declares any of them. The compiler will report it if one does. I also have to catch every use in each branch. A leftover `_ball2` or `_DistanceJoint2D` would fail to compile, which is fine. A leftover that happens to resolve to a different variable would be worse, so I will reread each branch once the renames are done.

Nothing outside these method bodies should need to change, because no field, type, tag string or numeric value is touched. The joint distance of 0.2, the anchor of (0, -5.29), the gravity formula using `GravityDiffrance`, and the "Player" and "UpBorder" tags all stay as they are. The existing comment about the balloon keeping the joint still reads correctly with the new names.

There is no behaviour to add, so a test should show that nothing moved. The project must compile. Then, in play mode, each spawn mode should run and be checked. The plain modes should still place objects at the spawner and parent them under `ParentTransform`. The balloon modes should still join the balloon to its shape with the same distance, anchor and inverted gravity. When a script is requested, the shape should get an `enimy_distroy` tagged for "Player" with the effect set. The balloon should get one tagged for "UpBorder" that references the joint.